Doc comments in this file still cite internal planning labels such as "v2.4.1 G4", "(G1)" and "spec D3". These mean nothing to someone reading the code later. Reword the comments so they describe the behaviour on their own, without those references.

The summaries on PcProjectBackup, PcSharedBuildSettings and PcProjectSettings.Differs describe real behaviour. That behaviour is per-project backups named by control, a sidecar file per project read and written only under the drawing lock, and the rule for offering to adopt settings. Each summary also carries a tag tied to a release or planning document: "v2.4.1 G4", "(G1)" and "spec D3". Those tags go stale and send readers hunting for a document they may not have. The prose around them already explains the behaviour, so I can drop the tags and keep the sentences.

I am only rewording comments. The code, the schema version note and the NoInlining attribute stay untouched, and no test is needed since nothing compiles differently. Other files probably carry similar tags and are worth a look so the cleanup is consistent.